The water cube mesh shows a wrong triangle or seam along one edge, where a vertex links to the wrong neighbour. Also, if an obstacle in the obstacles array is destroyed or left empty, the per-step update throws. The water should render correctly and keep running.

In the mesh-building loop, num21 picks the index of a neighbouring vertex. The offset is built as 2*(res+1)*(res+1) plus num23*(res-1)*res, then a literal 0, then num16 - 1. The vertex buffer probably holds one more block of (res-1)*(res-1) vertices before the one being addressed, and the literal 0 skips it. So this branch points into the wrong region and produces the bad seam. I will put (res-1)*(res-1) in place of the 0 so the index lands in the right block. A test should check that every index computed in this branch falls inside the intended block, for more than one value of res.

At the end of the step, prev_obst is refilled by calling InverseTransformPoint on each obstacle's transform position. A destroyed or unassigned slot throws there. I will guard each slot with Unity's bool conversion, which also catches destroyed objects, and leave that slot's previous value unchanged. Earlier loops over obstacles in the same step probably read the same slots and still need a look. A test should destroy one obstacle mid-run and check that the step finishes.